A chart opened from an aspect search (aspklik) should start with a header that reads "SZUKANY ASPEKT" and names the searched aspect and its two planets. Nothing checks that this header is actually drawn, so it could silently break and go unnoticed.

The searched-aspect header probably comes from a drawing routine, szukanyAspekt, that reads shared state rather than parameters. That state is the horoskop mode string, typ, the two planet indices kszu and lszu, ld, orient and drukuj. I want a test that builds that state and calls the routine straight onto a Graphics object, the same way the other chart tests in RadixTests call Start() first. I set drukuj to False so the printer path stays out of it. I set horoskop to "szukAspPla" so the aspect-search branch is the one taken.

Comparing rendered text exactly would be fragile, because fonts and antialiasing differ between machines. So I draw into an 800×200 white bitmap and count pixels with brightness below 0.6 in rows 20 to 45, the band where the header line should appear. Requiring more than 50 such pixels shows something was written there without depending on which glyphs appear. The assert message includes the count so a failure is easy to read.